On the service envelope settings page, toggling only the fixed-priority checkbox is not treated as a change. The page reports nothing to save, so the user's choice can be silently lost. Changing that checkbox alone should count as an unsaved change, just like editing the other envelope fields.

The change-detection method on the envelope page compares each field of gatePrm.envelope against its control. It covers From, Priority, MessageType, UseAppMsgID, UseLegacyName, UseAckRequest and others. PriorityFixed is never compared with cbPriority.Checked, though, so a user who flips only that box gets HasChanges() returning false. The page then probably treats itself as clean on exit. The fix is one more inequality in that same chain. That matches how the other checkboxes are handled, and I see no reason to build a separate tracking mechanism.

In the existing configuration test, after the page-exit checks, I'll set a From value on gate.envelope and create an SECfgPage bound to gate. After LoadPage, HasChanges() should be false, which confirms loading alone marks nothing dirty. Then I'll find cbPriority through Controls.Find and invert its state with XOR, so the test works whatever the loaded value is. HasChanges() must now be true.